The camera trigger mode named DualSwitchOnEnter describes only half of its behaviour. It switches cameras when the player enters and restores the previous camera when the player leaves. The mode needs a clearer name that covers both sides, so that people setting up triggers pick the right one.

Right now CameraTransitionTrigger checks Behaviour against TriggerBehaviour.DualSwitchOnEnter in two places. OnTriggerEnter calls SwitchCamera(true) the first time through, while previousCamera is still null. OnTriggerExit calls SwitchPreviousCamera for any collider that leaves. Because the name says "OnEnter", a reader can miss the restore-on-exit half. I plan to rename the enum member to EnterExit and update both comparisons and the class doc comment. I'm not adding a second mode, since the behaviour itself is correct and only the name misleads.

The enum declaration probably lives elsewhere, and that has to be renamed too, along with any other references in the project. The bigger risk is serialized data. If Unity stores the field as an integer, renaming keeps existing scenes and prefabs working. Any text-based references to the old name in scripts or inspectors would still need a look. A test should confirm that a trigger set to EnterExit switches the camera on the first entry and restores the previous one on exit.